In the FindByPK and FindByPK1 lookups, extraWhere is applied after the projection. A filter can therefore only name columns the caller also asked to return, and a filter on any other entity column fails. extraWhere should work against the full entity whatever the projection is. This matters for every DBM class that has this pair of lookups.

Today findByPK builds the primary-key query. When a projection is given, it is wrapped in a Dynamic LINQ Select("new(...)"), and only then is extraWhere applied with Where. Once the Select runs, the query element type is the anonymous projected shape. A string filter is parsed against that shape, so any BUCausale member left out of the projection cannot be found. The comment in FindByPK even spells out this limit. I want the filter to work on the real entity, so I will apply Where before Select in both FindByPK and FindByPK1 and rewrite the comment to match.

I could keep the order and tell callers to always project the filter columns, but that returns columns they do not want and only writes down the defect. A caller that filtered on a projected member still works, as long as that name is also a BUCausale member, which is probably true for a plain member list. A null projection or a null extraWhere behaves as before. The other DBM classes with the same FindByPK/FindByPK1 pair need the same reorder. A test should pass an extraWhere on a column absent from the projection and check that it filters.